When group membership is collected, the member query is handed only the short group name, meaning the first value of the distinguished name, e.g. "Admins" out of "CN=Admins,OU=Groups". That short name does not reliably identify the group, so members can be missed or taken from the wrong group. The member query should receive the group's full distinguished name. The stored group name should stay the short form.

In GetAllGroups, szIdentityName is read from the resource-5274 property, which holds a distinguished name like "CN=Sales,OU=School". When both an '=' and a ',' are present, it is cut down to the text between them. That same trimmed value then feeds two things. It is stored as the group name, and it is passed to GetGroupMembers, which places it under the resource-4382 parameter of Get-ADGroupMember. A first RDN value can collide across OUs, so the member lookup should use the whole identity. I'll keep the untrimmed value in a new local, szGroupIdentity, before the trimming, and pass that to GetGroupMembers. I'd rather not re-trim inside GetGroupMembers or change what gets stored as the name, because other code probably relies on the short name. When the value has no comma, both paths give the same string. The comments in both methods need correcting.

In the test fixture, the ADGroupMember rows are keyed by the 4382 parameter value. They have to switch from "Sales" and "Staff" to the full DNs so the fake still matches. The test should pin down that alice and carol land in Sales, bob lands in Staff, and the group names stay short.